The online board tests only cover plain cards. Nothing checks what happens to a mix card that is already saved in the online XML for a port. The board should show that card when it loads. Pressing it should send its cards through the master. Making another mix panel should add a second saved entry. Deleting the first card should remove only its own entry and leave the regular cards alone. This path has no coverage now, so a regression in mix card loading, firing or removal on the online board would go unnoticed. I want a test that pins this behaviour down, with no exceptions thrown along the way.

The `Board()` fixture builds one hidden card prefab. That card has a `RectTransform`, an `Image` and a `Button`, plus a settings child carrying `PanelSetting_OnEnableCheck`. It is wired as an `OnlinePortPanel_Manager` and handed to `OnlinePortPanelStates` as `panel_prefab`, and the fixture waits for `directory_download_complete_flag`. The board never gets a `mixing_panel_prefab`. So any test that seeds a mix card in the online XML cannot build it. The fixture also never loads a scene, and the mix card code probably checks the active scene to decide whether it is in the online context. For that reason I load scene 1 and tick once at the start of `Board()`. Exactly what depends on the scene index still needs a look.

I don't want to copy the card construction a second time, so I turn it into a small local generic, `Prefab<T>`, that builds either kind. A mix card differs from a plain card in a few ways. It has four window slots, each with its own `BoxCollider2D` and a `RawImage`, wired into `image_clone`. Every card, plain or mix, also gets a `BoxCollider2D` for hit testing. Plain cards keep the `parent_obj` and `setting_buttons` wiring they have today. They also gain a `ButtonConbine` with a `DragMoveButton` child aimed at the card's transform, because the combine and drag path probably looks these up when cards are merged. Both kinds get `ButtonMouseOver`, which the managers likely fetch on enable. If I leave any of these out, the code will probably throw a null reference, and the test's final check on `StandIn.exceptions` would fail.

The fixture could stay as it is, with a separate mix-only board helper beside it. I decide against that. Every online board test would then still run without a mix prefab, and the real scene always has both prefabs. Giving all tests the same board keeps them closer to production. The existing plain-card tests should be unaffected apart from the extra components, but they need to be rerun to confirm.

The new test first writes a mix card with `XML_MixCard_AddWrite(11, 3, 5, mcs)`, where `FourNumber` is "1", "2", "9", "9". It then builds the board and expects exactly one entry in `mixing_obj_list`. Calling `ClickPinButton` on its `parent_obj` should send the stored cards through the master. The `Box` helper with a "7:3\n" reply should yield "7:2\n7:3\n". I assume that string is how the master records the fired pins; I am not decoding the mapping further here. Next, `MixingPanelCreating_Button` followed by a tick should store a second mix entry, so the pin numbers for port 11/3 read 5 then 6. This shows a new card takes the next free pin after the existing one.

Deleting the original card with `DeleteObject` should leave a single entry with pin 6. That checks the deletion is keyed to the right card and does not clear the whole list. The same assertion checks that `panel_objs.Count` is 5, so the regular cards survive a mix card deletion.

The edge cases I care about are these. A mix card with repeated "9" slots must still load. The new card must not reuse pin 5 while it is still taken. Deleting must not touch the plain panels. The closing `Assert.Empty(StandIn.exceptions)` catches any missing component or scene dependency that would otherwise only be logged.